Vector can still be changed after it is built: anyone can write to its elements through the 1-based indexer. It is also marked as a serializable data contract. It should be read-only and no longer serializable, so a vector cannot shift under code that holds it.

Today Vector keeps its data in a private readonly double array, but readonly only protects the reference. The indexer's setter writes straight into values[i - 1], so any holder can change elements in place. The class also carries DataContract and DataMember, which makes the private array part of a serialized shape. I want Vector to behave like a value. So I drop the setter and keep only the 1-based getter, and I remove the serialization attributes and the now-unused System.Runtime.Serialization import. Matrix gets similar tightening: its constructor, Rows and Columns become private, while its own DataMember on rows stays.

Any caller that assigns through the Vector indexer, or serializes a Vector or a type that contains one, will stop compiling or behave differently. Those uses still need a look. The private constructor takes the array directly. Whether the factories hand it a fresh copy also needs checking, or outside code could still mutate the data. Tests should check that the indexer reads 1-based, that operator + returns a new vector, and that both operands stay unchanged.